Selling a Lotería Nacional ticket through a PS payment (provider LOTNAC) has no test of its own. The case needs one: a sale of quantity 1 must give back the ticket LN issued, from the draw set up in reg9229a and carrying that draw's date. The printed receipt and the CUR accounting line must match that sale. A quantity other than 1 must be refused, with no payment recorded.

The test class already runs PS payments through helpers such as Audita, Serial, Paga, Lee and Valor. The existing case checks the CLARO packages and that a reg9500d row for LN has a token and a draw number above 4000. Nothing pins down the LOTNAC ticket flow from start to finish. The reply is built from the ticket stored in reg9223b and the draw configured in reg9229a, and the other files change the LCE and refresh paths, so I want this contract fixed before anything shifts under it.

I'll compare the reply with values read back from the database, not hardcode them. That covers the concatenated ticket from reg9223b (draw number, boleto, ticket number, control number) and the dd/MM/yyyy date of the configured draw from reg9229a. The test then stays valid whatever draw the seed configures. I'll also assert that the ticket starts with sorteo_9229a, so that a ticket from some other draw fails. The receipt (CPS) only needs its fixed prefix checked: the ticket followed by "LOTERIA NACIONAL|Billete al portador|Sorteo No. ". The CUR line is checked through the amount 100.00 and the "PAGO DE SERVICIOS" label, with doc_ps_9223 read back and today's date.

The edge case is quantity. Sending "2" has to come back as "@01#PS#@02#Debe Digitar Uno En El Boleto%%", and the RT query for that serial has to report "Error En El Proveedor". Audita(0) comes first to put the audit state in a known starting point. The two serials are kept separate so the refused sale cannot affect the first one.